The last parameter of `UnitURN.Override` has an unclear name, `xvumURN`, that does not match the `ZenreRaEn` field it sets. Anyone reading the signature or using named arguments cannot tell what that value is for. The parameter should be named after the unit it overrides.

`Override` takes five URN strings and assigns each one to a static field on `UnitURN`. The first four parameters follow their fields: `garvevik1URN` goes to `Garvevik1`, `sv2URN` to `SV2`, `sv2URNv1` to `SV2v1`, and `sv2Dec` to `SV2Dec`. The fifth is `xvumURN`, and its name is unclear. It is stored into `ZenreRaEn`, so the signature gives no hint that this argument controls the ZenreRaEn URN. Callers can easily pass it in the wrong position or misread its purpose.

I'll rename it to `zenreRaEnURN` and update the assignment to use it. The position and type stay the same, so positional callers behave as before. Any caller that passes this argument by name (`xvumURN:`) will stop compiling, so I still need to search the project for named-argument uses and update them. Doc comments and other references to the old name need the same check. The assignment logic is unchanged, so an existing override test that checks each field gets its value should still pass.